The incoming-message handler in the network client is hard to read and easy to get wrong. The message code is held in a variable with an opaque name, and several branches parse fields into locals whose names do not match what the fields mean. In the peg update, a local character even hides the owning game object, so the code has to reach it through `this`. I want the dispatcher's names to say what each value is, so future protocol work can be checked against the server by eye. Behaviour, parse order and the calls made must stay exactly as they are.

The handler builds a `Messages` value from the compound message, strips off the code to get the payload, and then runs one long if/else-if chain comparing that value against each known message. That value is named `qkw`, which says nothing about what it holds. Since almost every branch starts with a comparison against it, the unclear name shows up dozens of times, and I will call it `messageCode` throughout.

The more serious readability problems are in three branches that take the payload apart with `head` and `tail`. In `MP_JoinCards` the fields are read in this order: a boolean, two integers, a counted list of cards, and a second counted list. These land in locals named `mydiscard`, `firstDiscard`, `secondDiscard`, `cards` and `mycrib`. Those names do not fit the way the values are used. The two integers are probably the opponent's card count and the cut card, and the second list is probably the cards on the table rather than a crib. I plan to use `myDeal`, `numOpponentCards`, `cutCard`, `myCards` and `tableCards`, and I should confirm these against what `MP_JoinCards` on the owner does with each argument before I settle on them. `MP_JoinCounting` has the same problem: it reads `won` and `score`, but these are probably the deal flag and the cut card, so they become `myDeal` and `cutCard`.

`MP_Pegs` is the worst case. It declares a `char owner` that hides the class's `owner` field, which is why the branch has to call `this.owner.SetPegs`. Its integers `p1`, `p2` and `pd` are meaningless. I will rename them to `playerNumber`, `front`, `back` and `pegType`, again checking that this matches what `SetPegs` expects. After the rename nothing hides the field any more. I will still keep the explicit `this.owner` so the call is obviously unchanged.

I am deliberately not restructuring the chain into a switch or a lookup table, even though its shape invites that. The comparisons go through `Messages` equality, and I have not checked whether that type can serve as a switch case or a dictionary key. A structural change would also mix behaviour risk into what should be a pure naming pass. For the same reason I am leaving the `#region` layout and the odd spacing around `==` in some branches as they are. I am also leaving the misspelled `Messages.ExirationDate` alone, because it is a member of another type and renaming it here is outside this scope.

The key constraint is that every `head`/`tail` call stays in the same order with the same conversions, and every owner method receives its arguments in the same positions. A rename that accidentally swaps two arguments would compile and break the protocol without any error. So I will compare each call site, argument by argument, with its old form. No other file needs to change, because all the renamed identifiers are locals inside this method.

There is little here for a test to exercise beyond what already happens. The useful check is that sample `MP_JoinCards`, `MP_Pegs` and `MP_JoinCounting` payloads still produce the same owner calls with the same values in the same positions. In particular, the character at the end of a pegs message must still reach `SetPegs` as its fourth argument, and both card lists in a join message must keep their lengths and order.